Productos > Inventario > Movimientos should list the movements an applied physical inventory produced, with each value under its proper column, and let the user delete one so that product's stock goes back to the system figure. The sale price and sale total columns need to come out in the right order.

In ucMovimientos the query builds its column list in Campos: the inventory and purchase ids, product, the three existencias, date, the added and subtracted quantities with their reasons, then PrecioCompra, TotalCompra, PrecioVenta, TotalVenta and the location fields. The dgvMovimientos grid is probably filled by position, and its designed columns probably have TotalVenta before PrecioVenta. If so, the two sale figures land under each other's headers. I would rather reorder Campos to TotalVenta then PrecioVenta than reorder the designer columns. That way the grid stays as laid out, and the earlier indices stay put: Producto at 4 and the quantities and reasons at 10 to 13. Whether anything reads those two cells by index still needs a look.

The menu handler ProInvMovimientos_Click moves into a new Productos/Inventario/Movimientos region. It keeps setting UcMovimientos1's properties, calls InicializarControl, then shows the form maximized as an MDI child. A small host form is needed for the control. A test should record two movements for one inventory, one FALTANTE and one SOBRANTE. It should search by that inventory number with stray spaces and a dot, and check product, quantities and reasons per row. Deleting a row after the Yes prompt should leave one row and restore that product's stock.